Crash reports are mailed to support over port 587, but the SMTP session never upgrades to TLS, so the report and the login go over a plain connection. The mail server should receive these reports over TLS, and sending should still never crash the app.

The sender builds a SmtpClient for the crash-report host on port 587 with explicit NetworkCredential, builds a MailMessage with From, To, CC, subject and body, and calls Send. EnableSsl is never set, so SmtpClient never issues STARTTLS and authenticates on the open channel. Setting EnableSsl to true is the smallest fix. On 587, SmtpClient does STARTTLS, which is what a submission port expects, so the port stays as it is. The server certificate must then validate against the host name, and a failed handshake now throws. That should land in the same handling that already only logs failures, which I'll confirm. Neither SmtpClient nor MailMessage is disposed today, so both get a using declaration to close the connection and release the message.

The existing test uses netDumbster, which can't do TLS. I'll move it to SmtpServer with a self-signed certificate for mail.crashreports.example. The test adds the certificate to the current user's root store and removes it afterwards. It records, for each message, whether the session was on TLS. It asserts one message arrived over TLS with the same From, To, Cc, subject and body parts as before, and that a send failure is still only logged.